While no S@T is connected, the remote status reply still shows the network name from when the app started, not the current settings. It should report the present network and broker details, and the log extraction should still tell the user how to connect.

`RemoteNotReady.notConfigured` is a static readonly list. It reads `networkName`, `brokerIP` and `brokerPort` from `MqttConnectionSettings` once, when the type initialises, so later edits to the settings never reach it. The test depends on that: it asserts `Assert.Same(RemoteNotReady.notConfigured, ...consultarSAT())`, which only checks object identity. I am turning `notConfigured` into a getter that builds a fresh list on every call. Identity then no longer holds, so the test has to check values instead.

The test should read "Nome da Rede" from `consultarSAT()` and compare it with the current `settings.networkName`. It then sets the name to "NoSuchNet" and confirms the next reply shows that value. This pins down that the reply follows the settings and is not captured once. I put the original name back before the test goes on to `connectToSat`, so the later steps still use the real network.

`extrairLogs` before connection probably returns the same not-ready list. Element 5 is the "Conecte ao S@T" hint, and formatting it with `LogAnalyser.getFormattedLog` should give exactly the single line "Configuração Remota -> Configurar". That check also guards the order of the list.